The lyric and word display code casts values to float that are already float. Every MathHelper.Clamp result is cast, and so is m_fade where the slide offset is worked out. A similar cast sits on a MathHelper.Min call in the angle smoothing code elsewhere. These casts add clutter and suggest the values might be double, which misleads readers. The code should read plainly, with behaviour left exactly as it is.

In the word-scaling branch, the result of MathHelper.Clamp on m_progress divided by the word timing's Y, clamped to 0 and 1, gets a (float) cast before it goes into scale. The same cast wraps the two Clamp calls that measure how far m_progress is into the last 0.5 s. In the render path, m_fade is cast to float in both slide-offset expressions, one for fading in and one for fading out. These operands are single-precision already. m_progress and the Vector2 Y component are float, and m_fade is passed straight into the Color constructor as a float alpha. So the float overload of Clamp is chosen and the casts do nothing. The angle smoothing code has the same kind of cast on MathHelper.Min(dt*1.0f, 1.0f), and I'll tidy it the same way.

I'm only taking out the casts. I'm not changing the literals or the thresholds. The 0 and 1 integer bounds convert implicitly to float, so the overload stays the same. This is worth confirming against MathHelper's signatures, in case an integer or double overload could be picked instead. If any of these operands turned out to be double, the build would fail, and that would be a useful check in itself. The remaining files probably have the same pattern and need the same look. Nothing about behaviour changes, so a test only has to confirm that scale, fadeOffs and m_angle produce the same values before and after the edit for a few sample progress and fade inputs.